The simulation engine's state enumeration now uses different member names, so the hand component and the other scripts that check whether the simulation is running no longer build against it. They need to build again and keep skipping tracker calls whenever the simulation is not running.

In this hand component, the hand XML file generation and `UpdateHandSide` both call through `m_leap` only when it is non-null and `m_manager.SimulationState` equals `SIMULATION_STATE.RUNNING`. That member no longer exists in the state enumeration, which now uses `ACTIVE` and `INACTIVE`. So the fix is to compare against `ACTIVE` and leave the rest of each condition alone. I am not adding a compatibility alias or a helper such as an "is running" wrapper. The checks are simple equality tests spread across many files, and a direct rename keeps them readable. I do need to confirm that `ACTIVE` covers exactly what `RUNNING` covered, and not a paused state as well, because the comments promise that calls are skipped unless the simulation runs.

Other code needs the same update. Several scripts compare against `RUNNING`. One uses a longer `SIMULATION_STATE_RUNNING` spelling. The state-changed handlers that tested `IDLE` or `THREAD_OFF` probably both map to `INACTIVE`, and that mapping needs a look. The Virtuose button events use `DOWN` and `UP`, which become `PRESSED` and `RELEASED`. A test should check that both methods do nothing when the state is inactive or `m_leap` is null, and that they call the Leap component when the state is active.